In the per-segment time analysis, the local variable names are backwards. The difference computed as best time minus today's best is called a loss, though it is really a time gain. The string that ends up under "losses" is called a gain, and the reverse. The output is correct, but anyone reading or editing this block is likely to mix the two up. Rename the variables to match what they hold, without changing any output.

Right now `segLoss` holds `segData.BestTime - todayBest`. When it exceeds 0.01, that means today's best beat the stored best, so it is a gain and it drives `hasNewGold`. The string called `segGain` holds either the formatted `todayAvg - segData.BestTime` or "-", and it goes into `losses`. `segLossStr` holds the formatted new-gold amount and goes into `gains`. Each name says the opposite of its value. The results are still right only because the two swaps cancel out where the anonymous object and the `LogToFile` line are built.

I'll rename these variables and leave the logic alone. The numeric difference becomes `segGain`, the loss text becomes `segLossStr`, and the gain text becomes `segGainStr`. The `losses` and `gains` properties and the log line then read naturally. I could fix the naming by changing how the values are assigned instead, but that risks changing the emitted data, and other code probably reads `timeAnalysis`. The 0.01 thresholds, the "-" placeholders and `FormatTime` all stay the same. A test should confirm that `losses` and `gains` are unchanged in three cases: a new gold, an average slower than best with no gold, and neither.